The registry-saving routine walks the device tree level by level, but its loop variables are named tChptr1, tChptr2 and tChptr3. The names are unclear and say nothing about what each variable holds. A reader has to trace the nested loops to see that each one is a child device one level below the previous one. Please rename these variables so each one says which tree level it is and that it is a device, matching the tDevice and pLevel naming around them. The keys written to the registry and the traversal must not change.

The routine creates a registry key for a top-level device, pLevel0, named from its RS485 address padded to three digits, then " - ", then its serial number. It then runs three nested foreach loops over aListedDevices. Each loop keeps a device only if it meets three conditions. It sits on the same port, checked with object.ReferenceEquals against tPort. It is not yet in aSaved. Its cSensorsEntry.cParentNr equals the serial number of the device one level up. A kept device is added to aSaved and gets a subkey under the previous level's key, giving pLevel1, pLevel2 and pLevel3. The loop variables are tChptr1, tChptr2 and tChptr3. The meaning of "Chptr" is unclear, and the only thing tying each variable to its depth is the number at the end.

The registry keys are already named pLevel0 through pLevel3. So I'll name the devices tLevel1Device, tLevel2Device and tLevel3Device. Each device variable then matches the key it produces, and a reader can see at a glance that pLevel2 comes from tLevel2Device. I keep the t prefix that tDevice and tPort use, so the local style holds. The queue-draining code elsewhere is moving from generic names like cObject, pendingvar and repeat to descriptive prefixed names. This change is the same kind of cleanup.

I considered turning the three copied loops into a recursive helper. That would remove the duplication and make the depth a parameter. But it would change how the code is structured. The comment above the innermost loop says nesting stops at the fourth level, and a recursive version would make it easy to change that depth without meaning to. Keeping this a rename means no one has to review a behavior change. Any restructuring can be its own decision. For the same reason I am leaving the inner `if (!aSaved.Contains(...))` checks alone, even though the enclosing condition already tests the same thing.

This is a mechanical rename, so the risk is a missed or swapped name. Each parent-match condition must compare the new device's cParentNr with the serial of the variable exactly one level up. That means tLevel2Device is compared against tLevel1Device, and tLevel3Device against tLevel2Device. A slip there would still compile and quietly attach devices to the wrong branch. I also need to check that the new names do not clash with other locals in the method. I'd expect any clash to show up as a compile error, not a silent rebinding.

Nothing outside this block should need to change. The variables are loop-scoped, and the key strings are built exactly as before. The comments mention tree levels rather than variable names, so they stay accurate. I'll search the method for any leftover tChptr to make sure none remain.

A test should pin down the registry layout this loop produces, so it guards the rename and any later refactor. It would use a small device list on one port with a parent chain several levels deep, plus one device on another port with a matching cParentNr. It should check four things. Subkey names use the padded address format, for example address 5 giving "005 - " plus the serial. Each child sits under the key of the device whose serial matches its cParentNr. The device on the other port is not written there. Each device is added to aSaved once. The result should be the same before and after the rename.